The warning-logging helper creates an EventLog object on every call and never releases it, so the handle and its resources linger until the garbage collector gets to them. Each call should release the log object deterministically once the warning entry is written.

Right now the method creates an EventLog for the given eventLog and sets Source to eventSource. If EventLog.SourceExists reports that the source is missing on ".", it calls CreateEventSource, then writes errmsg as a Warning entry. EventLog is disposable, but nothing disposes it, so every warning leaves an undisposed instance behind. A helper that gets called often will build up these objects until finalization runs. I'll wrap the object's whole lifetime in a using block. That gets it disposed on the normal path and also when WriteEntry or CreateEventSource throws. An explicit Dispose after WriteEntry would miss those throwing paths.

The surrounding try still catches SecurityException, and its comment says other exceptions reach the caller. Neither changes. The only difference is that the object is disposed before an exception leaves the block. The static SourceExists and CreateEventSource calls don't depend on the instance, so keeping them inside the using block only preserves their order. A test should confirm that a warning entry is still written with the right source and type, and that a SecurityException is still swallowed.